The modern eight-influence GPU skinning path can check whether a mesh is eligible, but it cannot yet turn that mesh's source vertices and full skin influences into the packed vertices the GPU buffer needs. The packed data must deform exactly as the CPU deformer does. Influence slots with bad weights or out-of-range joints must not contribute, and the remaining weights must sum to one. A vertex that cannot be skinned sensibly should be rejected and not drawn wrong. Code that sizes GPU buffers also needs a dependable per-vertex byte size for this vertex type.

The public entry point first calls CanUse(mesh, boneCount, false, true), throws ArgumentException if that fails, and otherwise returns PackVertices(mesh, boneCount). What I need is the packer itself. It reads mesh.SourceVertices and mesh.FullSkinInfluences and builds one ModernSkin8Vertex per source vertex, filling Position, Normal, TextureCoordinate and the two joint and two weight Vector4s. The Finite(Vector3) helper already exists for checking positions and normals.

The key requirement is to match the CPU deformer. For each of the eight slots, a slot is valid only if its weight is finite and greater than zero and its joint lies in 0..boneCount-1. An invalid slot gets joint 0 and weight 0. Joint 0 is always in range, so the shader never indexes past the palette, and the zero weight means that bone adds nothing. Clamping bad joints into range is the obvious alternative, but it would move vertices toward arbitrary bones. I then sum the valid weights and divide each slot by the total. If the total is at or below 1e-8f, the vertex has no usable influence, so I throw. I also throw on a non-finite position or normal. Throwing rather than quietly fixing the data probably lets the caller fall back to CPU skinning. I use two stackalloc spans of eight floats for joints and weights so the loop over all vertices allocates nothing per vertex. TextureCoordinate is copied as it is and not validated.

I also want a Stride constant of 96 on ModernSkin8Vertex. That is 3+3+2 floats for position, normal and UV, plus four Vector4s, giving 24 floats of 4 bytes each. Other code, probably the GPU cache and buffer setup, can then size buffers without building the declaration. It must always equal Declaration.VertexStride, which I still need to confirm against the element offsets.

Tests should check the following. Weights renormalise to sum to 1. A NaN weight, a negative weight, a negative joint and a joint equal to boneCount each end up as joint 0 with weight 0. A vertex whose slots are all invalid throws. A NaN position or normal throws. Position, normal and UV pass through unchanged. Stride equals the declaration's vertex stride.